The saved-values helper is only a stub. Its getters throw NotImplementedException and its setters and Save do nothing. Launch counting and first-launch date tracking cannot work. Reads should return the stored value or the caller's default, and writes should persist across app restarts.

Right now PersistenceManager is a static class with the right signatures and no bodies. GetInt and GetString throw, and SetInt, SetString and Save are empty. Anything that reads a saved value at startup fails, and the application manager now does exactly that when it counts launches and stores the first-launch date. Writes are silently lost. Unity's PlayerPrefs already has the same shape: int and string getters that take a default, matching setters, and an explicit Save. Delegating each method one-to-one is the smallest correct fix. It keeps the static API callers already use, and I won't add a file-based store.

The unused System, collections and IO usings can go, leaving only UnityEngine. Defaults matter. GetInt falls back to 0 when no default is given, and GetString's default must come back for a missing key. A test should check both of these, check that a set followed by Save and a get round-trips, and check that a missing key returns the given default rather than throwing.